Career and item-type enums are moving into a shared `ENUM` namespace. The star-up popup still compares a unit's career against `CharacterMaster.CareerType.warrior`, so it breaks once the career lookup returns the shared career enum. Warriors must keep showing physical attack there.

In the star-up popup's stat panel, the code fills in the power row and then checks `DataManager.Instance.GetCharCareerType(unitID)` against `CharacterMaster.CareerType.warrior`. If it matches, it calls `SetState(StatType.p_atk, attack_obj, charData)`. Career and item-type enums are moving into a shared `ENUM` namespace, and other callers are already switching from `ItemInfoBase.ItemType` to `ENUM.ItemType`. If `GetCharCareerType` now returns `ENUM.CharCareerType`, this comparison no longer compiles, or it compares two unrelated enums.

The fix is to compare against `ENUM.CharCareerType.Warrior`. I would not cast back to the old enum, because that would tie this popup to a type that is on its way out. I still need to check the rest of this file and any other callers of `GetCharCareerType` for the old enum. I also need to confirm that the new `Warrior` value stands for the same career as `warrior`. A test should check that a warrior unit still shows physical attack, and that units of other careers do not take that branch.